The feature receiver has a private helper named `GetCurentWebApplication`, and the word "Current" is misspelled. Other identifiers in the codebase have similar typos. The name should be spelled correctly so the code reads cleanly and stays easy to search. Behavior should not change.

In the feature receiver, `FeatureActivated` calls a private method `GetCurentWebApplication(SPFeatureReceiverProperties)`. That method takes the web application from the feature's parent, starting by casting `properties.Feature.Parent` to `SPSite`. The name is missing an "r", which makes it harder to grep for and looks careless next to correctly spelled names. The method is private, so no external caller relies on the name. Renaming the declaration and its call site should be enough, but I still need to search this class for any other callers, for example in the deactivation path. The same cleanup also fixes `itemMachingText` and the `CheckColumnHadler` delegate elsewhere, so I am doing it as one spelling pass.

A compatibility shim keeping the old name would add nothing, because the method is private. The logic stays untouched. There is no behavior to test, so a successful build is the check that every reference was updated.